In the ScatterMulti plugin, the method that gives per-point symbol properties for the grid of small scatter plots has an unclear name with a bare "2" suffix. It should carry a descriptive name that says what it serves, so readers and maintainers can tell it apart from any other symbol-properties lookup.

The per-panel drawing loop skips points whose selection state does not match the current pass, and points with NaN or infinite coordinates. For each remaining point it asks the control for a SymbolProperties through GetSymbolProperties2(k). It then draws the symbol in that color, or in selectionPointColor when the point is selected. The method reads color and size from result.pointsTable using colorIndex and sizeIndex. The "2" suffix says nothing about why this lookup exists. Since it feeds the grid drawing, GetGridSymbolProperties states its purpose.

I am renaming only, not changing behaviour. The method body and its internal visibility stay as they are. This call site and the declaration have to change together. I still need to search the project for other callers of the old name, because a missed one would break the build. There is no runtime behaviour to test beyond confirming that it compiles and the grid still renders with the same colors and symbols.